Room lookups in the test suite are scattered and inconsistent. Many fixtures reach into DamageTests for the spawn room, which ties unrelated tests to one class. The map tests and the room tests each keep their own private helper, and the two helpers find rooms differently. Tests should share one way to look up a level room by name, including rooms that are currently inactive.

Right now DamageTests exposes an internal static SpawnRoom built on Object.FindObjectsOfType<RoomMB>(), and every other fixture borrows it. The map test file has its own private Room(name) that also uses FindObjectsOfType. FindObjectsOfType probably skips inactive objects, so a room that has not been entered yet, such as SecretRoom, may not be found that way. The room test file already has a better private Room that goes through Level.Instance.rooms and takes the RoomMB from each RoomObject, and that works whether or not the room is active.

I'll move that Level-based Room(name) onto the shared test base class as a protected static, along with a protected static SpawnRoom that returns Room("SpawnRoom"). I'll delete the DamageTests property and both private copies, and point every caller at the inherited members, including BootWithoutWalker in the base. The map tests then use plain SpawnRoom. This depends on every affected fixture deriving from that base, which still needs checking. The existing tests should keep passing with no change in behaviour. Any assertion about a hidden room should now work even while that room is inactive.